When a new game is started with Pay mode ticked and the player then builds their own main character, Pay mode is lost. Hired hands end up with no wage and no payday. Pay mode should carry through the own-character path just as it does when picking a crew.

In MakeMainCharacter the confirm step copies the mode toggles from choosePeopleWindow into Data.Instance.Get<MapDatas>().GameModes. It copies DestineModeBtn, EasyModeBtn and InfectModeBtn, but not PayModeBtn. So on the own-character route GameModes.PayMode keeps whatever value it had before. That is probably false, so a labour-market hire then gets a zero wage. The crew Confirm path probably sets PayMode elsewhere, which is why only this route breaks. The simplest fix matches the neighbouring lines: read the PayModeBtn toggle and assign it to GameModes.PayMode alongside the others. I'd rather do that than invent a shared helper for this one missing flag.

The test that hires a hand in Pay mode should run both ways: once through ChoosePeopleWindow/Confirm, and once through ChangeMode followed by MakeMainCharacter/Confirm. It should assert that the hired hand's wage is non-zero and that the payday event deducts that wage from the money shown. Wage texts in those tests now read "credit" rather than "gears", so the expected strings follow that wording.